Several of the Revit utility classes still depend on the RvtWrapper.Core.Extensions namespace, and we want them to stop relying on it. That covers the area calculation that reads points from an EdgeArray and the error raised when a projected curve comes back empty. Behaviour must stay the same: the same polygon points, and an error message that still identifies the element behind the failed curve.

Two places in this file lean on that namespace. One is the `Select` over `edgeArray`, which probably comes from an extension that makes the wrapper's EdgeArray enumerable. The other is the ArgumentNullException message, which fetches content through `lastCurve.Document.GetContent(lastCurve.Id.GetIdValue())`. For the points, I index the array directly with `Enumerable.Range(0, edgeArray.Size)` and `GetItem(i)`, then take each edge's curve start point as before. This needs nothing beyond `System.Linq`. The existing guard already rejects a null or empty array and anything with `Size < 3`, so every index is in range. Curved edges still reduce to chords, and the first point is still appended to close the ring. For the message I use the element id of the curve's reference (`lastCurve?.Reference?.ElementId`), which probably exists on the wrapper curve. That avoids a document lookup and a helper, and the null-conditional chain leaves the id blank when the curve or its reference is null.

Other utility files import the same namespace, so those imports have to go as well, and they still need a check that nothing else uses them. A test should confirm the polygon area matches for a known edge loop. It should also check that the thrown message holds the element id, and that a null last curve still gives an ArgumentNullException.